Clean up redundant casts in the IAP screen's button setup and release handler. The code wraps `button` and `button.sprite` in casts to `FNode` and `FSprite` that add only noise. Remove them so the code is easier to read, with no change in behaviour.

In the IAP container's button setup, I set `data` on the button through `((FNode)button)` and on its sprite through `((FSprite)button.sprite)`. In `HandleButtonSignalRelease` I read the sprite's data back through the same cast before `Convert.ToInt16`. `FButton` probably derives from `FNode`, and `sprite` is probably already typed as `FSprite`, so these casts are no-ops. I should confirm both in the Futile types before dropping them; if `sprite` were declared as a base type, the cast would matter. The same cleanup is going into Map and Mall, where casts and needless locals are being removed.

The behaviour must stay the same. `data` still gets "yes" on the button and the category index from `mapping[i]` on the sprite. The handler still converts that value to an int and builds the product id from it. A quick check that tapping each IAP button still requests the same product id, including index 3, is enough.